The API gateway request-handling code has some needless noise that makes it harder to read. It takes an extra local copy of the listener context before handing it to a background task. It passes an explicit length to a substring call that already runs to the end of the path. It also stores a success flag in a variable that is only tested once. I want this tidied up with behaviour left exactly as it is. This matches similar cleanups going on across the runtime modules.

In the accept loop, ctx is copied into ctxRef before Task.Run. The lambda uses the copy for ProcessRequest and for the 500 fallback. The copy is probably a habit carried over from older closure-capture rules. I expect ctx is declared inside each loop iteration, since it is null-checked fresh every pass, so capturing it directly is just as correct. I still need to confirm that it really is a per-iteration local and not a variable hoisted outside the loop. If it were hoisted, the copy would matter and should stay.

The tag route calls path.Substring(prefix.Length, path.Length - prefix.Length). That is the same as the one-argument overload, so I'll use the shorter one. The empty-name 404 still works the same way. In the update path, the ok flag is used only in the following if, so I'll test SetExternalTagValue directly. Nothing outside this file needs to change. Existing tests should keep passing as they are. Worth pinning: a tag name that is escaped in the URL resolves correctly, a bare prefix gives 404 with "Tag name required", and a failed update returns 500 with "Update failed".